The analyzer configuration classes (minimum access right, direct user access right, redundant access right, unwanted accounts, owner, unresolved references and others) are unrelated sealed classes. No single type can stand for "an analyzer's settings", so code that stores, passes or serializes configurations for several analyzers has to handle each concrete type separately. They should all share one common base type.

Today every settings class in this namespace is a standalone sealed class deriving only from object. MinimumAccountAccessRightAnalyzerConfigurationData, DirectUserAccessRightAnalyzerConfigurationData, RedundantAccountAccessRightAnalyzerConfigurationData and UnwantedAccountsAnalyzerConfigurationData each carry their own options, but nothing ties them together. A caller that wants to hold one analyzer's settings without knowing which analyzer it is can only fall back to object. I'm adding an empty abstract AnalyzerConfigurationData next to the owner and unresolved-reference settings and making these four derive from it. New settings types such as the broken-inheritance, list-access and custom-resource configurations derive from it too. I prefer an abstract base class over a marker interface because the classes already live in one data namespace and might later gain shared state. An interface would also cover the sealed types, but a base class reads more naturally for a data hierarchy.

The base class stays empty, so no existing property, default or doc comment changes. Whatever serializer or consumer handles these types probably needs a look so it still resolves the concrete type when given the base. A test should check that each settings class can be assigned to AnalyzerConfigurationData and that its defaults are unchanged. One example is the flag the minimum-rights class documents as set on a new instance.